Address validation decides whether an address is domestic through a postal-carrier helper, and it reads store validation settings through an outdated enum name. The initial status should also be set for the right store settings. Domestic checks and setting types should come from shared geography and enum code.

Right now, once the city, state or postal code passes `EnsureValidCityStateOrPostal`, the code picks the domestic or international store setting using `PostalCarrierSupport.IsDomesticAddress`. It then sets `AddressValidationStatus` to 1 when that setting is `DoNotRequireValidation` or `ValidateAndNotify`. Related classes ask the same question through `PostalCarrierSupport.IsDomestic`, so one question is answered by two differently named postal helpers. I'll route every check through `CountryCatalog.IsDomesticAddress` in the shared geography namespace. That gives validation one definition of "domestic" that does not depend on carrier code.

The settings on the store are typed as `AddressValidationStoreSettingType`. I'll alias that type to `AddressValidationSetting` in each file, so existing comparisons and the switch keep reading naturally without renaming every usage.

With that type, the first case should be `ValidateAndApply` instead of `DoNotRequireValidation`, alongside `ValidateAndNotify`. This changes which stores get status 1, so it needs care.

The sibling classes also need the helper swap. A test should cover domestic and international addresses under each setting and check the resulting status. It should also confirm that an address failing the city/state/postal check is left alone.